A training module cannot report a summed value for one of its analyseable parameters, so analysis code has to total its exercise parameters itself. The module should return the total for a requested parameter (value units, iterations, series, duration, or distance), so that the analysis views get consistent per-module figures.

The module entity already exposes its analyseable parameters and a list of exercise parameters, ExerciseParameterLstObj. It has no way to reduce that list to one number for a chosen parameter. I will add a virtual method that takes an AnalyseableParameterEnum value, walks the exercise parameters and sums the matching field into a decimal. That enum lives in the BelmeVioCore business objects namespace, so this file needs that using. I make the method virtual so that derived module types can compute it differently, instead of every caller switching on the enum.

Some fields are nullable: CommonIterations, CommonSeries and CommonDistance. A null counts as zero, so an exercise with nothing entered does not break the sum. DISTANCE and DISTANCEINMETER both sum CommonDistance. Whether a unit conversion is needed there still needs a look. Enum values that are not handled add nothing, and an empty list gives 0. A test should pin down each enum case, the treatment of nulls as zero, the shared distance branch, and a zero result for an empty list.